Some of the code under Allavex.CodingBlock carries needless noise. There are redundant parentheses around plain operands in the random start/end screen positions, and there are leftover temp copies of loop indices in DOTween sequence loops. Clean these up so the code reads plainly, with no change in behaviour.

In the path setup, pv_Start and pv_End are built from expressions like (0f) + margine.x and (Screen.width) + margine.x. The parentheses wrap single operands, so they change nothing about evaluation order. I'll drop them in both branches of the Random.Range(0, 2) coin flip. The y values from Random.Range(0, Screen.height), the distance z, and which side becomes start or end all stay exactly as they are.

The same cleanup pass covers the DOTween loops elsewhere, where int temp = i is copied before indexing. Those copies only matter when a closure captures the loop variable. Here the array element is read immediately and passed to Insert, so indexing with i directly is equivalent. I'll leave the InsertCallback and OnComplete lambdas alone. There is no new behaviour to test, so I only need to check that it compiles and that the motion and scaling look the same as before.